When one icon item names an environment that never loads, icons for the other environments stop appearing too. One bad environment entry in the product XML should cost only its own items, so every other environment still gets its "DORRINO Utility" command bar.

Right now getEdgeEnvironment retries a failing environment by calling itself, with a 1 second wait per attempt. One errCnt counter is shared across all calls, and the caller never resets it. So once one environment fails past the limit (about 12 seconds), every later lookup returns null at once without another try. Any environments looked up after the broken one lose their command bars.

I want the caller to reset errCnt before each lookup, so each lookup gets its own tries. I also need to update the comments that describe the shared counter. I don't want to drop the retry limit, because the wait is what lets slow environments come up. I also don't want to remember failures, which would only make the bad behaviour permanent. The cost is that every lookup of a missing environment probably waits the full retry time again.

The test should add an item whose position is "Nowhere" to product A, ahead of the valid "one" item. It should then check that both Detail and Part still get "DORRINO Utility". A comment should note the roughly 12 second cost of the failing environment.